There is no client-side test covering the kit editor's component workflow. A user opens a kit the way the product list does, switches to its Items page, clicks Add on the items grid, picks a component product on the line screen and saves. The result should be that the component is stored under that kit, and the kit's sell price reflects the component's price. Nothing stops a regression in this path from slipping through unnoticed today. A UI-driven test should exercise the whole path and confirm the server holds the expected kit item and price.

The client tests in this class follow one pattern. They start the app, seed data through Agent's services, open a form through a manager command, drive controls directly, and then assert against the server. Kit editing is not covered yet. I'll seed two products through ProductService.AddProductItem: a type-3 kit with UnitSell 0, and a type-2 fluid at 15. Both get codes made unique with a GUID fragment, so repeated runs don't collide. Then I open the kit by executing an EditCommand on IProductManager with the kit's id as both UniqueId and ProductItemId, and ProductType Kit. That mirrors how the product list opens it, rather than constructing ProductKitForm by hand.

ProductKitForm exposes KitsetChild, which is a QualetecGrid. The Items page is its parent TabPage, sitting inside a TabControl two levels up. I select that tab first so the grid is live, then click ButtonAdd on the grid's buttons. The line screen it opens is modal, so I handle it inside a Dialogs scope. There I find the ProductSelectionGrid, wait until the fluid's row is bound, select only that row, press the form's CommitButton and close the dialog. Waiting on the row matters because the selection grid probably loads asynchronously.

The test should pin down two things. First, FindProductKitItem for the kit returns exactly one item, and its ProductItemId is the fluid's id. Second, the kit's UnitSell reads back as 15, which shows the kit price is rolled up from its components. Before closing the form, I wait for KitsetChild.SelectedProduct to be set. That way the grid's refresh after saving has finished and closing doesn't race with it. No production code needs to change.